The global menu popup sends the deck-edit root component a bare literal 10 as its request ID when leaving deck edit. Nothing in the call says what 10 means, and it can silently drift from what the component expects. The call should name the request it makes, in line with the other request sites.

In the popup's button handling, when deck edit is active and m_onEventPrg is set, the code hides ROOT_PANEL_OBJ and calls AppRequestInfo.Instance().Add with "AppMenuDeckEditRootComponent" and the literal 10. It then fills an sWaitModeChangeRoomInfo and hands it to the wait-for-room-change callback. The literal is the only link to the receiving component's meaning, and a reader has to look inside that component to learn that 10 means ending the menu. Other global menu paths send the same request and need the same fix.

I'll pass (int)AppMenuDeckEdit.AppMenuDeckEditRootComponent.eRequestID.EndMenu instead. The other call sites across rooms get the same treatment, with each component's own eRequestID values. The cast has to produce exactly 10, or deck edit will probably not tear down before the room change. That is worth confirming against the enum. A test should check that the request queued from this popup path still carries the value the deck-edit root component treats as end-menu.